Two methods that every panel calls have unreadable hashed names: the one that attaches a frame of settings to a group label, and the overridable one that turns a panel's secondary controls on or off. Panel code is hard to read and hard to override correctly. These methods should have descriptive names that say what they do.

This panel builds its settings frame and hands it to titleLabel through __nb02293a91ce4f031a1c8050a. While refreshing, it calls __nde7341ae0c3713d7dcde9b00, passing whether exactly one ready PrintJob exists in SceneState.extraObjects. The other panels use the same pair of methods. They pass frames to their group labels, and they override the enable method to call base and then switch their own groups, except BoundingBoxPanel, which keeps its inputs active whatever the argument is. The behaviour is fine. The names are the problem, because they say nothing about intent. That matters most for the protected override, which subclasses have to match exactly. I'm naming them SetGroupContent and SetSecondaryEnabled.

This is purely a rename, so the arguments and the isCollapsed bracketing stay as they are. A half-done rename would leave overrides that no longer match the base signature and would not compile. So the base declarations and every override and call site in the other panels have to change together, and any remaining callers elsewhere still need a look. There is no new logic to test. A successful build is the main check, and existing panel behaviour should stay unchanged.